In the two-column ribbon control, the second column is only partly handled. The control's preferred height comes from column one alone, so a taller second column can be clipped. Disabling the control leaves the strips in column two clickable while only column one greys out. Both columns should size the control and both should follow the enabled state, so the ribbon looks and behaves consistently.

Right now the preferred-size calculation starts from Padding.Vertical. It raises the height only to _ribbonButtonColumn1's preferred height plus padding, and the comment says outright that the height follows column one only. The width already sums both columns' preferred widths, so only the height ignores column two. In the Enabled setter, _isEnabled is stored and pushed to every control in _ribbonButtonColumn1.Controls, but _ribbonButtonColumn2's controls are never touched. That mismatch is the bug: column two can be taller than the control and can stay active while column one is disabled.

I'll keep the existing "raise height if smaller" pattern and apply the same comparison for column two, so the result is the larger of the two column heights plus padding. For Enabled, I'll add a second loop over column two's controls that mirrors the first. I'll update both comments to say both columns. Tests should check that the preferred height follows whichever column is taller, including when column two is the taller one. They should also check that setting Enabled to false, then back to true, reaches every strip in both columns.